Several forms each build their own copy of the Firebird connection string and repeat the same password-check query. This makes it easy for them to drift apart. Each form should use the program-wide connection setting, and the login-password check should live in one place.

Right now Form34 builds its own connection string: localhost, Program.sConnectDB, SYSDBA/masterkey, dialect 3, UTF8. To confirm the user's password it runs a SELECT COUNT(*) on USERS, matching ID and PASSWORD, and treats zero as a failure. Form24 has the identical query for its "current password" check, and Form40 and Form45 also hard-code the same connection string. So any change to the database location or credentials has to be made in every form. I'll point _connectionString at Program.sConnectionString, which probably needs a look to make sure it holds the same value as before.

For the password check, Form24 already owns password handling, so I'm putting a static CheckPassword(conn, id, password) there. It returns true when the count is greater than zero, and Form34 calls it on its open connection. Turning "== 0" into "!CheckPassword" keeps the behaviour the same: a wrong password still sets label3, clears textBox1 and stops. In Form24, cmd then has to be declared at the UPDATE. Tests should cover a correct password, a wrong one, and an empty one.